In the INI reader class, the one-argument Read and the three-argument shared Read overloads return nothing, and the Section property neither stores nor returns its value. Code that sets a section and reads items, such as startup reading the INI, gets empty results.

Right now the single-argument Read(ItemName) has an empty body, so it always returns Nothing. The shared Read(SectionName, ItemName, IniName) is empty as well. The Section property has empty Get and Set blocks, so whatever a caller assigns is dropped and reading it gives Nothing. Any caller that relies on the short overloads gets blank values. That probably includes the startup path that the new test module drives through ThisSystem.start.

The fuller overloads already hold the real logic, so I forward to them rather than repeat the lookup. Read(ItemName) becomes Read(Section, ItemName). The three-argument shared form passes False for MustExists, so a missing entry behaves as "optional" by default. Section needs a private backing field so the value survives between the Set and the Get. If Section is never set it stays Nothing, and the two-argument Read has to cope with that. I still need to check how it does. A test should set Section, read a known item through the one-argument form, and expect the same value the two-argument form returns.